In the chart window under Mono (Linux), the mouse wheel does nothing over the chart unless the chart area already has the focus. Clicking the arrow of any split button on the vertical side tool strip never opens its list. Both work on Windows. They should work the same under Mono, so the chart can be scrolled and the dropdown options reached.

The form already handles area.MouseWheel and uses it to shift the dates. Under Mono the wheel event goes to the control that holds the focus, not to the one under the pointer as on Windows. So unless the chart area was clicked first, the handler never runs. The simplest fix is to give area the focus on MouseEnter. That takes focus away from the date pickers or other inputs while the mouse is over the chart, which is acceptable for this window. Changing the global message routing would be more than this needs.

The split buttons have a separate cause. Mono seems to test for the dropdown arrow as if the buttons lay along the top of a horizontal strip, so on the vertical ToolStrip2 a click on the arrow never opens the list. I would rather not subclass ToolStripSplitButton. Instead I handle MouseUp for all nine buttons (PropButton through SpessButton) in one handler. It opens the dropdown when e.X is at or beyond Bounds.Right minus DropDownButtonWidth and the dropdown is not already visible. The visibility check keeps Windows, where the arrow already works, from opening the list twice. I still need to check that e.X and Bounds share a coordinate space. A test should confirm on Mono that the wheel moves the dates without clicking the chart first, and that a click on the arrow opens the list once while a click on the button body still runs its default action.